The sales form's designer code still lives under the old `Library` namespace. It imports `Library.Public` and qualifies every custom control field with `Library.`, for example `Library.control_Pipeline_Display` and `Library.control_Calling`. The project is moving to the `MinoNix` namespace, and this form needs to move with it. Until it does, it either fails to compile or binds to the wrong types, because the controls it references are expected to live alongside it rather than under `Library`. The form should sit in the new namespace and refer to its own controls without the old prefix.

Right now `form_Sales` is declared inside `Namespace Library`. The file imports `Library.Public` along with DevComponents, `System.Drawing.Drawing2D`, `System.Web.Services`, `System.Management` and `System.Security.Cryptography`. The `Friend WithEvents` fields for the custom controls all name their types with the full `Library.` prefix. That covers `pipeline_Deals`, `Control_Appointment_List_Dashboard`, `Control_Forecast1`, `Control_Category_Radar1`, `Control_Browser1`, `Control_Task_Display1`, `Control_Calling1` and `Control_Contact_Display1`. The DevComponents and System.Windows.Forms fields are already fully qualified against their own libraries, so the rename does not touch them.

The cause is the namespace rename. Once the form's namespace becomes `MinoNix`, a `Library.control_...` reference only resolves if a `Library` namespace still holds those controls. I expect the controls move to `MinoNix` too, so those references would break. I could rewrite each prefix as `MinoNix.`. I prefer to drop the prefix altogether. The form and its controls will share a namespace, so the bare names resolve. Bare names also mean the designer file survives any later rename without another sweep through its field declarations.

The `Imports Library.Public` line has to go as well. If that namespace no longer exists, the compiler warns or errors on the import. I need to check whether anything in the form's code-behind relied on members from `Library.Public`. If so, those members probably now live under `MinoNix` or a `MinoNix.Public`, and the import must be replaced rather than simply deleted. The other imports stay as they are.

Designer files are partial. The other half of `form_Sales`, meaning the hand-written code file and the `InitializeComponent` body, must declare the same `Namespace MinoNix`. Otherwise the compiler treats them as two different classes, and the `WithEvents` handlers stop wiring up. `InitializeComponent` also instantiates these controls with `New Library.control_...`, which needs the same treatment, and any `.resx` resources keyed by type name may need checking. The project's root namespace setting in VB affects the final full name. If it is set to `MinoNix` and the file also says `Namespace MinoNix`, the types end up as `MinoNix.MinoNix.form_Sales`. I need to confirm which arrangement the rest of the project uses so that the control types and the form line up.

One edge case is type name collisions. With the prefix dropped, an unqualified `control_Browser` or similar could clash with a type pulled in through one of the remaining imports. None of the imported namespaces obviously defines `control_`-prefixed types, so this is unlikely, but a clean build will confirm it. The `SuperTooltip1` and other DevComponents fields are unaffected.

For verification, the main check is that the solution compiles with no unresolved-type errors and no warning about a missing imported namespace. The form should open in the designer with all panels in place: the pipeline, appointments, forecast, radar, browser, tasks, calling and contact display. A small test could construct `form_Sales` and assert that each of those control fields is non-null and of the expected type from the new namespace. Event handlers on the controls should still fire, which shows the partial class halves merged correctly.